In the skip/pull routine, the local that holds the fixed "Skip_ExitNoDelay" effecter is named `routineEffecter`. That name hides that it marks the cell the pawn leaves, and it sits beside `entryEffecter`. Rename it so the exit/entry pairing reads clearly, with no change in behaviour.

Right now the method looks up "Skip_ExitNoDelay" with GetNamedSilentFail and stores it in `routineEffecter`. Inside the pull loop it passes that to TriggerEffecterAtCell at `current` just before `pawn.DeSpawn(DestroyMode.Vanish)`. The nearby comment already says the exit and entry effects mark the old and new cells. So the value is the exit effect, and `routineEffecter` is simply a vague name next to `entryEffecter`. I'll call it `exitEffecter`, which matches the comment and pairs with the entry variable.

This is a pure local rename. The lookup string, the silent-fail handling when the def is missing, and the call site stay the same. The only places to update are the declaration and the single use in the loop. No test should see any difference. A build plus a quick check that the exit visual still plays on the departure cell is enough. I'm doing the same kind of clarity rename in the fire flyer, where `getPawn` becomes `landingPawn`.